The font-program reader classes carry names that say nothing about what they hold: EmulatorFactory, ProcessLoader, RebuildResource, SortProject and others. This makes the font loading and encoding code hard to follow and easy to misuse. Rename them so each name says what it represents, with no change in behaviour.

Today DiskTree holds the loaded font program in a field typed EmulatorFactory, exposes it through ConnectDatabase, and builds it by calling EmulatorFactory.UncheckAction inside a try/catch. That base class is really the abstract font program: its kind, glyph names, encoding record, bounding box and metrics. The encoding code reads members like RebuildResource and SortProject, whose names hide that they are the encoding records and the program kind. I rename the base to FontProgram and the loader entry point to Load. The field and property types in DiskTree follow, and the call keeps the same five arguments. I keep ConnectDatabase and the field names in DiskTree for now, so this step stays a pure type rename.

The other readers need matching renames: ProcessLoader becomes TrueTypeFontProgram, TypeBuilder becomes Type1FontProgram, and NodeLayout becomes FontProgramKind. The catch that leaves a failed load null should stay as it is. A rename must not change which cmap record wins, since the loop lets the last match override earlier ones. Nothing new needs a test. The existing font-loading and encoding tests should still pass, especially the Type1 platform-7 record choice, and the build should compile cleanly.